When an intercompany template is exported successfully, the "ExportSuccess" notice goes through the shared error handler in the wrong mode. It should be raised the same way as the project's other plain user messages, so a successful export is not handled like a failure.

After gf_ExportTemplate returns True, the form calls gclsError.gf_ErrorHandler with the "ExportSuccess" text, OK and Information, and passes False as the fourth argument. Several other call sites raise messages, two of them failures, such as "NoCOASegmentCategoryError", "No data to process", "LevelThreeFour" and "Deletion of records fail". Those are being moved to pass True, whether they passed False before or left the argument out. So I read that flag as probably the one that marks a call as a user message rather than an error to be treated as such. Its exact effect inside gf_ErrorHandler still needs a look before I rely on it.

The fix is a one-argument change at this call. Adding a separate message helper would mean touching every caller, and the handler already has the parameter. The failure path stays as it is: when the export returns False, no message is raised here. A test should check that a successful export calls the handler with the resource text, the Information icon and the flag set to True.